RechargePrivilegePanel has locals with meaningless names: component, component2, num, obj, transform, transform2, texture2D2, rechargeActivityPanel2. Reading the texture-loading callbacks, the reward-item slot setup, the reward tooltip handler and the preview-model sizing means working out what each of these holds. Some of them also shadow the inherited transform property, which invites mistakes. Please rename them to say what they hold, such as the background texture, the item slot, the name label or the model size. Behaviour must not change at all: this is a readability pass before further work on the panel.

The panel works, but its locals carry names that say nothing about their role. In the two AsyncLoadTexture callbacks, one UITexture is the BG_1 background and the other is the Preview/Frame123 frame, yet they are called component and component2. The second callback also uses rechargeActivityPanel2 and texture2D2 as if the two lambdas shared a scope. In the item loops a local named transform holds an item slot and hides base.transform's unqualified form. Elsewhere component is a UILabel in one place, a GoodGrid in another and a MeshFilter in a third, and num is the model's size measure. Every rename I make follows from what the surrounding code already does with the value.

I'm doing pure renames and nothing else. Alternatives the code invites, such as guarding the Find("item/item_" + i) result against null or merging the two near-identical texture callbacks into a helper, would change behaviour or structure. The existing comment already notes that a missing child throws from SetActive. I'll leave that alone, since this pass must stay reviewable as a no-op.

The lambda locals need care. Each anonymous delegate has its own scope, so the second callback can reuse rechargeActivityPanel and texture2D without clashing with the first. m_dynaUsedTextures.Add must still receive the same texture, outside the null check just as now. I'll name the UITextures background and frame. Their width and height assignments (732×526 and 314×404) stay with the same objects.

In the loop that fills m_itemlist I'll call the slot itemSlot. In the reward-display loop, m_itemlist[i] becomes itemSlot too. The "text" UILabel becomes nameLabel, the grid's "BG" child becomes gridBg, and goodGrid.transform becomes gridTransform. That loop already declares a goodGrid local, so I must not reuse that name for any of these.

The click handler, OnClick_RewardItem, is a separate method, so its GoodGrid local can be goodGrid without a clash. In the preview-model code, num becomes modelSize and the MeshFilter becomes meshFilter. The Animation becomes anim, since animation might collide with a legacy Component property in some Unity versions. The division by data.Size only when it exceeds zero must remain. modelSize must flow unchanged into GetTargetObjectWorldPosAdjustedByUISize. In the load-failure branch the cast Transform passed by ref to GameAssetsLoader.Unload becomes loadedModel. Ref passing works the same with any local name.

Nothing outside these method bodies references locals, so no other file needs touching. The riskiest spots are where a new name could collide with a field or with an outer variable that a lambda captures. m_itemlist, m_previewModel and m_cardInnerSize stay as they are, and I'll check that each new name is unique within its method and its enclosing lambdas. The compiler will catch shadowing errors for locals but not silent field capture, so I'll review that by eye.

To check the result, a test or manual run should confirm three things. The background and frame textures still load with the same sizes. The four item slots still start inactive and then activate to show the correct names. Tapping a reward still opens the right tip. The preview model should scale to the same on-screen size for a mesh model and for a character model, with and without a positive Size.